Asking an area for the parameters and commands of an assignment command group gives the wrong result for several groups. The switch keys its cases on group names that do not match the groups it actually serves: scene, Hyperion state and mode, occupancy state, occupied and unoccupied level, and area lock state. So some groups probably get an empty list or the wrong entries in the preset-assignment UI. Each of these groups should return its own defaults, with the scene list for the area-scene group and Percent moved last for the Hyperion groups. Related checks elsewhere should agree on the same group names.

The method builds a list of ParameterValueDisplayObject entries for a given AssignmentCommandGroup. Today it checks for RecallScene, which lists the SceneController's child scenes in GetChildScenes order and then appends the defaults. It checks for ShadeGrade and FadeBlind, which add the defaults and move a Percent entry to the end. Dimming, RGBVariables, the TintTuning/PrimaryColorTuning pair and VibrancyTuning each add only the defaults for the area's ControlType. Any other group returns an empty list. The doc comment also tells callers to send RecallScene to get the scenes.

The problem is that these case labels do not name the groups the rest of the code works with. The related code, which is being aligned in the same pass, uses OccupiedLevel, UnoccupiedLevel, HyperionState and HyperionMode in descendant counts, step and termination preset copying, the evaluate flags and the Hyperion programming check. The behaviour of each branch fits those groups. Percent-last ordering suits the Hyperion state and mode pair, and the scene listing suits an area-scene group. So I am relabelling the cases to AreaScene, HyperionState/HyperionMode, OccupancyState, OccupiedLevel/UnoccupiedLevel and AreaLockState. I keep RGBVariables as it is. I also update the doc comment so it names AreaScene.

I am keeping the branch bodies exactly as they are rather than merging them. The separate default-only cases could collapse into one, but keeping them apart leaves each group's line easy to find and keeps this change to the names only. The pairs that share a body stay paired: the two Hyperion groups, and the occupied and unoccupied level groups.

Edge cases: for the Hyperion groups, defaults with no Percent entry must come back in their original order. The AreaScene branch must still put the scenes first, in GetChildScenes order, and the defaults after them. Any group still not listed must continue to return the empty list, not throw. There is also an All group mentioned in the comment; its handling still needs a look.

Every other place that still switches on or compares against the old labels needs a look so that the whole system agrees. That covers the preset-copying paths in the sequence code, the descendant-count switch, and the model view's evaluate and Hyperion logic. A test should pin down several things. For each relabelled default-only group, the result should equal ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters for the area's ControlType. For HyperionState and HyperionMode, defaults such as A, Percent, B should come back as A, B, Percent. AreaScene should return the child scenes followed by the defaults. An unhandled group should give an empty list.